The software updater spells the same folder and file names as string literals in several places: the downloaded-version folder, the update manifest file, the backup folder and the temporary downloaded exe. The copies can drift apart and break updates without any error. Each name should be defined once and shared by every updater step and the app startup, with no change in behaviour.

In the copy step I read the manifest from "DownloadedVersion"/"UpdateFiles.txt" and take each source file from "DownloadedVersion". Backups go under "BackupVersions" plus the current version. The download step writes to those same literal paths, and the version-check step uses "DownloadedExeForVersion". Nothing ties these strings together, so a typo or a rename in one step would quietly point the next step at a different location. I'm collecting them as constants on a shared Defines class in CoreLib.SoftwareUpdater. That places them next to the code that uses them, and the InternetTime startup call can use the same class for its application name. Putting them in config would allow the names to change at runtime, and nobody needs that. This is what rules out a config file.

The constants have to hold exactly the old strings, "BackupVersions" included, or existing backup folders and downloaded manifests would stop lining up with the new code. The beta-exe renaming and the DownloadOnce check stay as they are. A test should assert each constant's value and check that the download and copy steps resolve to identical paths.